When the failed-reports mail for cabin annual route checks cannot be sent, the operation still reports success, so callers never learn that the notification went nowhere. A failed send should come back as an error result so it can be noticed and handled.

Right now the method builds the subject and joins the JSON evaluations into a body. It then wraps whatever `_emailService.ForceSendMailAsync` returns directly in `OperationResult<bool>.Success`. So a `false` from the mail service turns into a successful result whose value is false. Any caller that only checks success versus error treats an unsent mail as delivered. The comment above the call even spells this out as intended behaviour, and that is exactly what needs to change.

I'll keep the result of the send in a local. If it is true I return `Success(true)`. If it is false I return `OperationResult<bool>.Error` with an `InvalidOperationException` saying the mail could not be sent. I'll update the comment to match. I'm using the existing Error path rather than throwing so the surrounding catch block isn't misused for an expected outcome. A test should stub the email service to return false and assert an error result, then stub it to return true and assert success with value true.